In the bootstrapper's modify/repair/uninstall dialog, the option that is preselected before the window is shown (for example via radModify.Select()) is not always checked when the window appears. This happens when the selected control does not receive focus on show, so the dialog can open with no option checked. The preselected option should reliably appear checked.

The dialog offers radio buttons such as radModify, and callers preselect one with Select() before showing the window. Select() only makes the control the form's ActiveControl. The radio button becomes checked only as a side effect of gaining focus. When the window is shown without that control actually getting focus, the button is never checked. The user then sees an unchecked set of options, and any logic reading the Checked state probably gets nothing.

I plan to handle the form's Load event, which fires before the window is first displayed. In it I read ActiveControl, and if it is a RadioButton I set Checked to true. That way the preselection is honored whatever happens with focus. Setting Checked directly in each caller would also work, but it would need every call site to change. Handling it centrally keeps Select() as the single API. If ActiveControl is null or not a radio button, nothing changes. I also have to wire the handler with this.Load in InitializeComponent. A test should show the dialog after selecting each option, without it gaining focus, and assert that the option is checked.